The in-level pause screen has three faults. If I open pause and tap Close within about a tenth of a second, the game freezes afterwards. Muting sound in the level and then opening and closing pause turns the sound back on. The More Games button still opens its page when it is hidden. Closing pause should always resume play, a mute the player chose should stay on, and hidden buttons should ignore clicks.

In ButtonsFuntionality, the pause branch checks `mute.mute1` to decide whether it is the one muting. It then sets `muteplayareya.mute1` and records `forpause`. The in-level sound toggle probably drives `muteplayareya.mute1`. If so, a player who muted in the level still gets `forpause = true`, and Close unmutes them. The check has to read the same flag the branch writes: `muteplayareya.mute1`. The MoreGames branch looks only at the screen rect, so a disabled texture still calls `gameConfigs.moreGames()`. I'll also require `guiTexture.enabled`, as the pause and close buttons already do.

The freeze comes from the `forpauses` coroutine. Time stops 0.1 s after Pause is pressed. If Close runs first, it calls DisableIt and restores things, and then the coroutine stops time anyway with the panel hidden. I could add a flag that the coroutine checks, but stopping the coroutine in the Close branch is simpler. Because it was started by name, `StopCoroutine("forpauses")` works. The legacy pause script has the same Close path and needs the same stop call.

Tests should pin down three things. A quick Pause then Close, after some waiting, still leaves `Time.timeScale` at 1. A level mute survives a pause round trip with the volume staying at 0. Clicking a hidden MoreGames does nothing.